When a second call rings after the agent has dismissed the first popup, the incoming-call popup still shows the first caller's number instead of the one now ringing. The popup, and the ringing time recorded on accept or reject, should refer to the call that is actually ringing. Otherwise agents answer calls blind and the logs are wrong.

The popup's FillIncomingCallViewList reads only entry 0 of the incoming-call arrays. The accept and reject handlers also copy gArrayRingingStartIncomingCallList(0) into the Selected arrays. Meanwhile frmCMS and frmDeskPhoneLite append each new call at gIdxCallerIdICall - 1. So once a second INVITE arrives, the label and the recorded ringing start still belong to the first caller. I'll switch those reads to gIdxCallerIdICall - 1 rather than clearing the arrays or shifting entries down, because the existing comment in frmCMS already treats that index as the most recently appended call.

The ringing-start list is not grown alongside the other lists. Reading it at the new index could throw in the accept handler, which has no Try, so the dialog would stay open. Both forms therefore need to ReDim Preserve gArrayRingingStartIncomingCallList to gIdxCallerIdICall as well. The doc comments should stop saying "entry 0". The test should do this: send an INVITE, cancel the popup, send a second INVITE from a new number, and assert that lblDisplayInfo starts with that number followed by a space. It should wait for the label first, because it updates asynchronously.